After a password prompt, the popup that follows can come up without its message: the "Password doesn't match. / Try again?" retry notice shows no text. Any popup should always display its content, and the confirmation and password-retry flows need test coverage.

The shared popup setup in Popup fills in titleText, contentText and the OK and Cancel buttons, but never makes contentText visible. A password popup probably hides that text object to make room for its input. When the popup instance is reused, the next popup keeps that hidden state, so the retry message is set but never shown. I'll reactivate contentText's game object in the shared setup, right after the text is assigned. That fixes every reused instance at one point. The other option is to make each caller that hides the content restore it when it closes, which misses close paths I haven't checked.

In the scene tests I'll cover the whole flow. A plain confirmation closed with PopupCancel runs the cancel callback and leaves no [Popup] on screen. A password confirmation shows its title with OK and Cancel and no content line. Pressing OK on the mismatch opens a popup with an empty title and the visible retry message. Pressing OK again brings back the password popup. The match callback must not run, so the answer stays "cancel".